When scrolling the document picture list quickly, recycled cells sometimes show the wrong picture, because a slow image load from an earlier row finishes after the cell has been reused. Each cell should show only the picture for its current row, and loads that were cancelled should leave the cell alone.

Right now LoadPicture makes the image transparent, awaits AddressableImageManager.LoadImage(key), and then always assigns the sprite and makes the image opaque. The enhanced scroller recycles cell views, so one cell can start a load for row A, get reused for row B, and start a second load. If A's load finishes last, the cell ends up showing A's picture. The CancellationToken is passed in but never checked, so cancelling the load does nothing to stop the assignment.

The fix is to store the most recently requested key on the cell. After the await, if the token has been cancelled or the stored key no longer matches this call's key, return without touching the sprite or the color. The picture then stays transparent until the current load completes. I considered passing the token down into LoadImage, but that would change the manager's API. The key check also covers reuse where the caller never cancels. A test should start two loads on one cell, finish them out of order, and confirm that only the latest key's sprite is shown. It should also confirm that a cancelled load leaves the picture transparent.